The check that refuses to import from the live save folder (or anything inside it) normalizes the chosen path twice, trimming the trailing separator in one comparison but not the other. The guard should compare one consistently normalized form of the path, so both comparisons cannot drift apart.

Right now the guard resolves `dir` once into `live`, with trailing backslashes trimmed. It then calls `Path.GetFullPath(source)` twice: once trimmed for the `Equals` check and once untrimmed for the `StartsWith(live + Path.DirectorySeparatorChar)` check. As far as I can tell the results match today. A source such as "...\Saves\" is caught by the trimmed equality, and a nested path starts with the prefix whether or not it ends in a separator. Still, the two comparisons use different forms of the same value, and the code resolves the path twice for no reason. That invites a later edit to one comparison that silently misses the other.

I'll resolve and trim `source` once into a local and use it in both comparisons, so it is normalized the same way as `live`. The thrown `InvalidOperationException` and its message stay as they are. A test should cover the folder itself with and without a trailing backslash, a subfolder with a trailing backslash, a case-differing path, and a sibling such as "...\Saves2", which must not be rejected.